In the inspection-request entity, the left join to the fabric master group names its key-selector parameter `ifmg`, the same as the group's alias. The key is probably read from the inspection request, so the code misleads anyone tracing which side supplies the join key. The name should say which entity it reads.

The query joins IpoFabricMasterGroup under the alias "ifmg" with JoinLeft<IpoFabricMasterGroup, IpoFabricMasterGroupInspectionRequest>. It passes a selector for IPOFabricMasterGroupId whose parameter is also named `ifmg`. The following Gets calls use `ifmg` too, correctly, for group columns such as SupplierPartnerId, CustomerPartnerId and GroupFabricTypes. Going by the second type argument, the selector's parameter is most likely the inspection request, the entity that holds the foreign key. Giving it the group's name makes it look as if the group's own key is joined to itself. I'm adding database tests that build a master, a group and a request and read them back through this entity, so the join needs to read plainly.

Renaming the parameter to `ireq` costs nothing. Lambda parameter names have no effect on the SQL that is generated, so the join condition, the alias and the selected columns stay exactly as they are. I'm not restructuring the join. The new inspection tests should pin the behaviour down: a request's row should come back with its group's customer and supplier partner ids filled in.